In `HnrPvtSpeedData`, the field that records where a speed sample came from (HNR or NAV) is called `ss`. The name is cryptic and hard to follow when reading the CSV-writing code that branches on it. Give it a descriptive name, keep the output the same, and make the code easier to maintain.

`HnrPvtSpeedData` holds a `SpeedSource` enum value (HNR or NAV) and a ground speed in mm/s. The source is stored in a public field named `ss`, and the constructor takes a matching `_ss` parameter. The writing loop looks at `entry.Value.ss` to decide which column gets the value and which gets `hnrSpeed`. In both branches the value is converted to km/h with the 0.0036 factor. The two-letter name says nothing at the call sites, so a reader has to jump back to the class to see what it means. I'm renaming the field to `speedSource` and the constructor parameter to `_speedSource`, which keeps the existing underscore-prefix convention used by `_groundSpeed`.

This is a rename only. The enum, the branch logic and the unit conversions stay the same. I'll update the two comparisons in the writer loop. Because the field is public, I still need to search the project for any other `.ss` accesses. Positional constructor calls are unaffected, but named-argument calls using `_ss` would break. A test only needs to confirm the CSV output is unchanged for a mix of HNR and NAV entries.